When a cleared camp becomes due for respawn, the spawner is released so it can make a new creature. If that creature cannot be made on this attempt, the spawner still ends up released: it loses its link to the old creature and its respawn stamp, so the camp is left in a broken state. A failed respawn should leave the spawner exactly as it was before the attempt, with the old link and the old stamp, so the next update can try again cleanly.

The camp respawn path in CampRespawn probably works in two steps when a spawner is due. It first releases the spawner, which means clearing or replacing its Spawned connection on the ZDO and dealing with its stamp. Then it lets UpdateSpawner create the creature. Nothing seems to check whether creation actually succeeded. So when the prefab cannot be turned into a creature, the release stays in effect. The spawner's ZDO no longer points at its previous creature, and its stamp no longer says when it was cleared. I still need to look at the exact release code to confirm which fields it touches.

The fix should remember the old Spawned ZDOID and the stamp before releasing. If no creature comes out, it should put both back. That is simpler than checking up front whether the prefab can spawn, because spawning can fail in more ways than a bad prefab. Undoing the release after the fact covers all of them. The group partner case already checks that releasing one member does not touch another member's link, and the restore has to respect that by touching only the failed spawner. It should also keep the respawn_camps toggle behaviour the same.

For coverage, this job script builds a Troll spawner whose m_creaturePrefab is swapped for an unmade Character prefab. It records the old link, runs UpdateSpawner once with camps enabled, and prints whether the link is unchanged, along with the stamp. The matching unit test does the same with an Ulv spawner and asserts both the old link and a stamp of 140.